When an opened box refills for play time it missed, the items it gains should be of the item kind its own entry names. Today that does not seem to be reliable, so boxes refill with the wrong thing. This needs fixing and guarding with a test.

A box keeps its refill entries in `subinfo` as `ActiveInfo` records that carry an `itemtype` and a `type`. `GameData.AddItemGen` is what an opened box runs for each 600 s of missed play, the same path `csActveObj.SetActiveObjNum` drives. My guess is that it builds the new carried item without honouring both fields of the entry, so the kind that lands in `carryitem` doesn't match what the entry names. I'll correct the generation in `AddItemGen` itself, not in the caller, so every refill path gets the fix. I still need to check the whole function for any other spot that copies only one of the two fields.

For the test, I create a box with `GameData.NewItem(4, …, 48, 1)`. I clear its `carryitem` and `subinfo` and give it one entry, itemtype 2 and type 104, so nothing else can supply that kind. The refill is random: about half the calls roll on the entry, and about half of those give 1 to 4 of its kind. So I run 200 refills and assert a loose lower bound on the summed amount of that exact kind, above 40. That keeps chance failures very unlikely while still catching a wrong kind.